When a report's paper size is defined in a unit other than inches, printing does not match it to the correct printer paper. The size is multiplied by 100 as if it were inches, which gives the wrong paper. Matching should always use the size expressed in inches so that it lines up with the printer's hundredths-of-an-inch paper list.

Right now the paper-matching code takes `model.Size.Width` and `model.Size.Height` and multiplies them by 100, rounding to get hundredths of an inch before comparing with System.Drawing.Printing.PaperSize. The comments assume the values are in inches, with 8.5 becoming 850. The model probably carries its own unit, though. For a size stored in centimetres or millimetres, the scaled value is nonsense and no printer paper matches. The fix is to read the size through `GetSizeIn()` so the values are converted to inches first. I prefer that to reading the unit and converting inline at each call site, because the conversion then lives in one place.

The same pattern appears in several other printing paths, including those with an auto-height fallback to `maxSize.Height`. Each of them needs the same treatment so they stay consistent. The rounding and the landscape swap can stay as they are. A test should check that a size given in a metric unit, such as A4 in millimetres, ends up as the right hundredths-of-an-inch values and matches the printer's A4 entry. It should also check that an inch-based 8.5 x 11 size still gives 850 x 1100.